The mark helper in the data core cannot read or write the parameter string of a note mark, which carries a wave number, a position, four show flags and free text. The monitor controls already edit note marks and expect the helper to handle this, so they do not build. A new vertical mark also needs one agreed default Y span. The image-mark builder should describe the ratio flag as "lock ratio" and should not force callers to pass a lock state. Checking a lock should read naturally on a param string.

The helper already handles several mark kinds by prefix. The plain mark parse gives text, show-time and a lock flag through out parameters. The message mark parses a fixed field count through the shared Fields helper, with the text last. The vertical and image marks have their own builders. IsMarkLocked is an ordinary static that wraps the plain parse. Note marks have no entry at all, yet the monitor views call a note parse with a wave number, base X and Y, text and four flags. That is the gap I need to fill.

I add a note format that follows the pattern already in the file. It has its own prefix and eight fields: wave number, x, y, then channel number, channel name, value and time as "1"/"0", and the text last. The text goes last so it can probably hold separators, as it does in the message format. The parse uses out parameters like its siblings and sets its fallbacks before calling Fields. Those are wave -1, position 0, all flags false, and the raw param as the text. The callers do not rely on that fallback: when the plain mark parse fails, they set mark.Param as the text themselves. I considered making the callers use ref variables, but out keeps the call sites in line with the plain mark parse. The views are moving from ref to out for both calls. The channel-mark callers move the other way, to pre-initialised ref variables. I still need to check that TryParseMarkChannelParam's signature matches those call sites.

For vertical marks I put the default range in one place: a quarter of the display span in from each end, so the middle half. An inverted min and max gives a range that is also inverted, and I leave that as it is. In the image builder I rename keepRatio to lockRatio and give lockMark a default of false. The field order stays the same, so old strings still parse. I make IsMarkLocked an extension on string so a call can read param.IsMarkLocked(). The existing static calls still compile.

Tests should cover a note round trip with text containing '|', a non-note string returning false with the fallback values, and each flag position staying separate. They should also check the middle-half numbers for a simple range, and that the image builder without a lock argument writes "0" in the lock field.